The SVG render tests that check what a single figure produces are hard to read. Every such test repeats the same boilerplate: render an SVG, wrap the drawing in a sample figure with a pen, pick out the figure groups and take the first one. The parentheses at the end of each call are deep and easy to get wrong, and the actual drawing under test gets lost in the plumbing. I want these tests to state only the render, the pen and the drawing actions, with the assertions and their meaning left exactly as they are.

Today each single-figure test in this file builds its element the same long way. It calls SvgOf with a render, passes a lambda that calls SampleDrawing.DrawFigure with a new Figure and a pen, and then a further lambda that does the real drawing on r. FiguresOf pulls the group elements out of the document, and the test indexes [0]. This happens in NestedClipsAreBalancedAndIntersected, in the outlined-text check, in both the solid and checker fill checks, and in the image-polygon test. The drawing code sits two lambdas deep and every call closes with a run of three or more parentheses. It is also the only reason the file imports RenderFormats.Example.

The pieces that vary from test to test are few: the SvgRender instance (sometimes with PathFileName set to a temporary folder), the vdGdiPenStyle (sometimes carrying a PrintingExtra with a FillStyle), and the drawing actions. Everything else is fixed. That makes a small shared helper the right fit. It will sit next to FiguresOf and SvgOf in the shared test helpers, and I will call it FigureOf. It takes the render, the pen and an Action<vdRender>, and returns the first figure group. Inside, it builds the figure with new Figure() and forwards the inner callback as () => draw(r). That keeps the closure over the same render the figure is drawn into, which is how the existing tests already work.

I considered a version that also takes the Figure. Only one call site passes anything other than a default Figure: the nested-clip test uses HandleId = 9. Its assertions walk the nested g elements and their clip attributes. As far as I can tell, none of them depends on the handle id. Before dropping it I still need to confirm that DrawFigure does not put the handle into something those assertions read, such as an id that clip paths are keyed on. If it does matter, a Figure parameter would be the fallback. I would rather keep the helper narrow than add a parameter that only one test uses.

Once the helper exists, this file no longer references SampleDrawing or Figure directly. The using for RenderFormats.Example can go. The helpers file needs a using for VectorDraw.DrawElements, because vdGdiPenStyle now appears in its signature. Tests that examine several figures from one document still call FiguresOf(SvgOf(...)) directly, for example the one asserting on figures[3] and figures[4]. They are not single-figure cases, so they should stay as they are.

Edge cases are mostly about keeping behaviour the same. The render object passed in must be the same instance used for drawing, so that PathFileName still controls where image tiles are written in the image-polygon test. The pen must still reach DrawFigure unchanged, so that the solid and checker fill styles still decide between a polygon and hatch polylines. Because the helper just recombines the existing calls, the element order and the [0] selection are the same as before.

For verification, the existing assertions are the test. The nested clip groups must still be balanced and intersected. The outlined text must still yield two polygons plus the polyline with points "1.000000,2.000000 3.000000,4.000000 ". The solid fill must give a single polygon. The checker must give no polygons and 20 polylines. The image must still produce a clipPath and its tiles. If all of these pass unchanged, the refactor has preserved behaviour, and I don't plan to add new assertions.